The test project has the same silent-MP3 writer pasted in four places: the scanning tests' device helper, the end-to-end example test, the background job tests and the tagging tests. Each copy builds the same MPEG frames and then tags the file, with small differences in which tags it sets. When one copy changes, the others drift. I want one shared way for every test to create a small tagged MP3, both with just an artist and title and with arbitrary tags. All existing tests should keep passing with the same assertions.

Right now the scanning tests' `MoTestDevice` class carries a public static `WriteMp3(path, artist, title)`. It creates the parent directory and writes 40 copies of a 417-byte frame whose header bytes are 0xFF, 0xFB, 0x90, 0x64. It then opens the file with TagLib and sets `Performers` and `Title`. Other test classes reach into `MoTestDevice` just for this: the background job tests that scan several folders and the device config test that removes a device. The example test has its own private copy, which also sets `Album`. The background job and tagging tests each have a private `WriteMp3(name)` that repeats the frame-writing loop before setting their own tags.

The need is plain duplication. The frame-building code is identical in every copy, and only the tagging step differs. It also sits on a class whose job is loading and scanning devices. The tagging tests don't need a device to write a file, so keeping it there is the wrong home, and the private copies grew out of that.

My plan is a small internal static helper in the tests namespace with two entry points. The core one takes a path and an `Action<TagLib.Tag>`, writes the frames, and invokes the callback with `tag?.Invoke` before saving. The convenience one takes artist and title and sets `Performers` and `Title`, which matches what `MoTestDevice.WriteMp3` does today. A plain artist/title method can't cover the genre-setting background job helper or the arbitrary callbacks in the tagging tests. A callback-only API would make the many scanning call sites noisier. Having both keeps every call site short. I'm dropping `MoTestDevice.WriteMp3` rather than leaving it as a forwarder, so there is one name to reach for.

A few edge cases need care. The track01 test passes a null title and expects a name-derived fallback. The shared method still assigns `Title = title`, so null reaches TagLib exactly as before. The tagging helper's callback defaults to null, and `tag?.Invoke` handles that, so untagged files still get saved. The background job and tagging helpers didn't create directories before; the shared method always calls `Directory.CreateDirectory`, which is harmless when the folder exists. The one real behavioural difference is in the example test: its copy also set `Album` to "Album " plus the artist, and the shared artist/title overload doesn't. Its assertion checks the "Files: 2," line, which probably doesn't depend on album. I still need to check the rest of that test's output assertions before relying on it. If it does matter, I'll switch that call to the callback form.

Besides this file, I need to update every caller. The background job test that scans several folders and the device config test switch from `MoTestDevice.WriteMp3` to the new method. The example test loses its private method. The background job and tagging test helpers keep their names and signatures but delegate, so none of their call sites move. The `using` directives in those files may need a look once the file I/O code is gone.

No new tests are needed. The existing ones pin down the important behaviour: the frames are still readable MP3s that TagLib can tag, the scanner sees the titles, and rescans and watchers pick up rewritten files. The tests that rewrite a file at the same path are a useful check. `File.Create` must still truncate, so "Changed Song" and "Retagged Song" replace the old tags instead of appending. The content comparison in the background job test also relies on files from the shared writer being byte-identical when given the same tags.